The postbox list handler still uses the old response-handling conventions: an interface-style handler, a response type built on BaseResponse, and the CheckError and VerboseDivergencies calls. The raid, profile and other postbox handlers are moving to the shared handler base and response base. This one should follow the same pattern so every reply handler is dispatched, checked and logged the same way.

Today NetworkHandlerPostboxList implements NetworkHandler with a plain public HandleMessage. Its RootObject derives from BaseResponse. After deserializing with JsonConvert, it gates on root.CheckError() and logs through root.VerboseDivergencies(protocol.ToString(), true, false). The same shape is being replaced across the sibling handlers (raid battle, raid reward, profile main hero, postbox receive and its energy and social variants). Those move to a BaseHandler base class with an overridden HandleMessage, a RootObjectBase for the response, and IsSuccess and LogMessage in place of the old calls. Leaving this one on the old types would keep a second path alive.

I plan the same mechanical swap here. The class inherits BaseHandler, HandleMessage becomes an override, and RootObject extends RootObjectBase. The success check and logging calls are renamed, with the same arguments. The body inside the success branch stays as it is, including the ordering that stores last indices before the list. I should confirm that IsSuccess returns true exactly where CheckError did. If it does not, the gate inverts. A test should feed a success reply and an error reply and check that mail is stored only for the first.